In the goods list grid, clicking the "show" column to toggle its √ mark only works because that column happens to be at index 4. If the columns are ever reordered or another is inserted before it, the toggle silently hits the wrong column. The click handler should find the GoodsToShow column by name rather than by position.

Right now initGridViewList defines the seven columns of GridViewListGoods by hand. Its comment warns that other handlers depend on that order, namely that index 4 is GoodsToShow. The cell-click handler tests e.ColumnIndex == 4 before toggling the "√" value. That hard-coded position is the fragile part. Adding or moving a column would break the toggle without any error, because a different column would get the toggle behaviour and GoodsToShow would lose it. So I'll compare against GridViewListGoods.Columns["GoodsToShow"].Index. I'm relying on that column being registered under the name GoodsToShow, which the existing comment suggests. I should still confirm the Name is actually set in initGridViewList, because if it isn't, the lookup returns null and the handler throws.

Enter-key navigation still moves focus to columnIndex + 1. That does depend on column order, so I'll keep that part of the comment and drop only the claim about index 4. The other dialogs in this batch swap literal counts for array lengths in the same spirit. A test should click a GoodsToShow cell and check that "√" toggles. It should also confirm that clicks in neighbouring columns leave it alone.